The GIF player cannot yet open an animation and turn it into frames. It needs to open one from memory, from a download that is still arriving (using only the bytes received so far), or from a file. It must read the frame count, canvas size, loop count and pixel aspect, and build each frame's end time and the total duration. Each frame must be composed onto the canvas with GIF disposal handled correctly: background, restore-to-previous, and frames that sit partly off the canvas. A public Release must free everything and reset the player so it can be reopened. Opening and frame reading should match the animate player and the thumbnail class.

Today the player keeps a tightly packed 4-byte canvas in pImage and a per-frame buffer in pFrame. It allocates and frees both through ZendeLorGraphics.malloc and free. MakeFrameImage hands the canvas to ZendeLorGraphics.DrawImageQuality, passing the width as the source stride. What it lacks is everything between a WIC decoder and that canvas: opening the source, reading its metadata, decoding each frame and applying disposal. I also want a single teardown path. Every buffer will be allocated and freed through Module1, so the helpers I add and the new Release all use the same allocator. Whether Module1.free accepts null still needs a look, because Release frees unconditionally.

The animate player and the thumbnail are getting the same opening and metadata logic, so the WIC calls belong in one shared internal decoder helper. The player's methods stay thin wrappers that store counts and sizes into its own fields. GetFrameInfo also passes the aspect through SetPixelAspectRatio. The download overload wraps the download buffer in a memory pointer whose length is the current Position, so a partial download opens on what has arrived. MakeDuration decodes every frame only to read its delay and releases each one. It stores running sums in pPosition and sets MyDuration to the last of them. It returns false if any frame fails.

For composition, the animate player suggests another route: draw into a Direct2D render target, and for restore-to-previous rebuild the canvas from frame 0, skipping frames that restore to previous. I don't want that here. This player draws from a CPU buffer, and replaying from frame 0 costs time proportional to the index on every such frame. Instead, ComposeImage in draw mode first reads each frame pixel. When the frame's disposal is Previous, it writes the current canvas pixel back into pFrame, and only then copies the frame pixel if its alpha is non-zero. After drawing, pFrame therefore holds exactly what the frame covered. Before the next frame, non-draw mode restores those pixels for Previous, or writes MyBackColor for Background, inside the old frame rectangle only.

GetCurrectFrame ties this together. Frame 0 fills the whole canvas with the back color. A later frame first applies the stored disposal. It must do that before MyFrameRect changes, because ComposeImage works on MyFrameRect. Only then does it set the new rectangle, size pFrame through CreateFrameImage, and copy pixels with a stride of rect.Width times 4. MyDisposal and MyFrameDelay update only once the copy succeeds.

Edge cases: a frame rectangle extending past the canvas is clipped with Rectangle.Intersect. The row pointer into pFrame is offset by minus MyFrameRect.X, so canvas x indexes it directly, and the row offset uses y minus MyFrameRect.Y. FillImage does nothing when no canvas exists. Release drops the decoder and all three buffers. It zeroes counts, sizes, timing and aspect, sets the state to Stop and the disposal to None, empties the rectangle, and clears the download reference.

A test should decode a GIF whose middle frame restores to previous over earlier content, and check that the canvas afterwards matches the frame before it. A second GIF should check that background disposal clears only the old rectangle and that fully transparent pixels leave the canvas untouched. Further tests should cover a frame offset partly off-canvas without out-of-bounds writes, cumulative positions equal to the summed delays, opening a truncated download, and opening again after Release.